The CIM serialization classes write their XML through XmlWriterExtensions helpers, but they reach them under two different qualified names, and many files carry using directives for namespaces they don't need. We want one consistent reference to the writer helpers and tidier imports, so the CIM code builds cleanly and is easier to maintain.

In this color ramp class, WriteXmlElements calls the base implementation and then writes _colors as an array element and _arrangement as a FixedColorRampArrangementType element. Both calls are fully qualified as ArcGIS.Core.Internal.CIM.XmlWriterExtensions. Sibling classes do the same thing, and the presentation classes use ArcGIS.Shared.Internal.CIM.XmlWriterExtensions instead. I'm pointing every call site at ArcGIS.Core.CIM.XmlWriterExtensions, which sits in the namespace these classes are declared in. That gives one canonical location.

The call sites stay fully qualified rather than relying on a using directive. Several files import both ArcGIS.Core.Internal.CIM and ArcGIS.Shared.Internal.CIM, so an unqualified name could be ambiguous. I still need to check that ArcGIS.Core.CIM.XmlWriterExtensions exposes generic WriteElement and WriteArrayElement overloads with the same signatures. Those are the overloads covering the enum, string, CIMColor, double and array cases these callers use.

Elsewhere I'm removing stale usings such as ArcGIS.Core.CIM.Internal and CompilerServices. One shared file gains a using ArcGIS.Core.Internal.CIM.

A test should round-trip XML for a fixed color ramp, including the null or empty colors case. It should confirm the element names, order and content don't change.